The satellite tab builds no presenter, unlike the other recorder tabs. Through its common presenter property it should offer one that knows the docked presenter in full-screen mode and has none when docked, so generic tab code can treat it like every other tab.

Today the two-argument SatelliteTab constructor chains through this(application). That body sets Application and subscribes to GpsReading on the first IGPSService. The two-argument body then sets Application a second time and stores the docked presenter in TabPresenter. No presenter object is ever built, so the tab gives shared code nothing to work with. The sibling tabs (Audio, PPS, Delay, Arduino, PTZ) had a related ordering fault. Their presenter was built in the single-argument body, before TabPresenter was set, so a full-screen presenter always received null.

I am inverting the chain to match those tabs. The single-argument constructor forwards with a null docked presenter. The two-argument one sets Application and TabPresenter first. It then assigns Presenter to a new SatellitePresenter that gets dockedPresenter, and only after that subscribes to GPS. The subscription still runs exactly once, and having no IGPSService still leaves an empty sky. Tests should check three things. Both constructors give a non-null Presenter. The docked presenter reaches it in full-screen mode and is null otherwise. GpsReading gets one handler.